The promotion detail screen still writes back 公開予定日 and 公開実施日 when it saves. It writes the values it read at load time, even though those dates belong to the PR履歴 screen. A save here can silently revert a date changed meanwhile on the PR履歴 screen. Each screen should update only the columns it owns.

Right now, Updateプロモーション予定 and Updateプロモーション実績 on this form read Rows[0] from the loaded D17プロモーション予定 and D17プロモーション実績 tables. They pass mintPR履歴No, the loaded 公開予定日 or 公開実施日, and the row's プロモーション実績No through d17PR履歴ta. The comment already says 公開予定日 is edited on the PR履歴 screen, so echoing the cached value back is a stale-overwrite risk. The PR履歴 adapter's update for H07プロモーション予定 also probably writes every detail column, so the overwrite can happen in both directions.

I'll move the detail saves onto d17PR詳細ta with update queries that leave out PR履歴No and the publication dates. I'll narrow the D17PR履歴ta 予定 update to 公開予定日 plus the updater columns. After that, this form has no use for d17PR履歴ta, so its field, construction and ClearBeforeFill setup go from the designer code. The 実績 key now comes from mintプロモーション実績No.Value, so I still need to check that the save path only runs when that value is set. A test should edit 公開予定日 or 公開実施日 on the PR履歴 side, then save the detail form, and confirm the dates stay unchanged while the period, cost and text fields update.